Dropping files onto the base-file box or the add list can fail on a machine with no C: drive, or where C:\ cannot be read. The failure comes before any dropped item is even looked at. Both drop targets should depend only on the paths the user drops. Folders should still be refused as they are today, so the form works wherever it runs, including in automated test runs.

In both txtFileBase_DragDrop and lstFileAdd_DragDrop, objFi is declared with an initial value from System.IO.File.GetAttributes("C:\"). That call hits the file system for a fixed drive as soon as the handler starts. If that drive is missing or unreadable, it throws before the dropped paths are touched. The value is never used. In txtFileBase_DragDrop, objFi is reassigned from strData(0) right before the Directory test. In lstFileAdd_DragDrop, it is reassigned from strData(intCnt) on each pass before its test. So the simplest fix is to drop the initializer and leave a plain declaration. Swapping in some other placeholder path would only move the same dependency somewhere else. Because FileAttributes is an enum (a value type), leaving it unassigned at the declaration is harmless.

While I'm there, I'll write the Directory checks as System.IO.FileAttributes.Directory to match the declaration. That way the checks no longer rely on IO resolving through an imported namespace, which a test project or another import could probably make ambiguous. The logic stays the same: a dropped folder is still detected by its Directory attribute bit. A test should drop a real folder on each handler from a temp location. On txtFileBase it should expect the "フォルダは設定できません." message, and on lstFileAdd it should expect the folder to be counted. A test should also drop an ordinary PDF and confirm that neither handler touches C:\.